On several online pages, cyclic device reading stops for good if one tick's cache refresh or cyclic device read throws. The exception is swallowed, but the timer is never re-armed. Reads should keep running after a failed tick for as long as the page stays loaded.

Today CyclicTimerTick wraps its requests (RefreshControlData from the cache, then the device read) in a try/catch that swallows everything. The existing comment already admits that such a tick re-arms nothing. The timer is probably one-shot, with a period of -1, and re-armed only on the normal success path. So one failed request leaves _cyclicReadTimer idle, and the page stops updating with no sign of an error. Catching the exception was right, since it must not escape a thread-pool callback. The gap is only the missing re-arm.

In the catch block I'll re-arm with _cyclicReadTimer.Change(_timerTick, -1), under a lock on _cyclicReadTimer and only when _pageLoaded is true. This keeps the one-shot pattern and needs no periodic timer, so an unload can't race a re-arm. I'm assuming the unload path uses the same lock; that still needs a check. The other pages with the same swallow get the identical fix, and I'll update the comment here. A test should make a tick throw while the page is loaded and expect another tick, then throw after unload and expect no further tick.